In the Radfrac hydraulic profiles view, the conditions that show the profile grids compare the combo box choice against hard-coded English text. When the application runs in another language, the collection items show translated text, so these comparisons never match and the grids stay hidden. The visibility conditions should work in every supported language.

Two visibility rules in this view pair a check that EXTHYD2.Value is true with a check that advcbo2_var1.Value equals a literal string. One literal is "Hydraulic parameter profiles" and the other is "Feed properties at column pressure". The comment beside the first rule already warns that the literal must match the Display of the items declared in advcbo2_AdvCollection character for character. Those items are probably built from localized resources, so once the UI culture is not English the selected value is the translated text and the equality fails. The right fix is to compare against the same resource entries the collection uses: MMRadfrac_Profil_Hydrau_ViewModel__CxvAdvCollectionItem_Display_Hydraulic_parameter_profiles and its Feed_properties_at_column_pressure counterpart in BelneLia.LanroVex.Localization.Properties.Resources.

Comparing against a language-independent key or index would be more robust, but the value the condition reads is the display text. Changing what advcbo2_var1 holds would affect other code, so I won't do that here. I still need to confirm that advcbo2_AdvCollection really uses these exact resource keys. I will also rewrite the comment so it says the text is localized.

A test should switch the UI culture to a non-English one, select each item, and check that the matching grid appears.